The data-access classes under LogNegocio.DA use several patterns that add noise without doing anything. Mappers build a value object into a local variable and then return that variable. List loaders declare a variable before the loop, set it to null, assign it on each row, and then add it to the list. Some loaders also cast each mapped row to VOEntidadBasica before adding it, even though no conversion is needed. The goal is a tidier, more uniform read path across the Nomina and Generales data classes, with no change to what any method returns.

In this shift data class, read_From_DataReader pulls the TUR_ columns, such as TUR_NDIASCICLO and TUR_DDESDE, into locals. It then builds a VOTurno into objTurno and returns it, with the return wrapped in parentheses. Both overloads of ListaTurnosProgramados_XEMP and GetAll_Turnos declare a VOTurno local set to null. Inside each while (reader.Read()) loop they assign the mapped row to that local and immediately add it to the list. The local is used nowhere else, so it only widens the scope of a value that lives for a single iteration.

The fix is mechanical. The mapper returns the new VOTurno directly, and each loop passes read_From_DataReader(reader) straight to Lista.Add. The other classes carry the same pattern, and I want them consistent:
- The fingerprint mapper and its list loader, using VOFPT.
- The employee list loader, using VOEmpleado.
- The VOPersonRestric and VOGenerales mappers.

Several loaders also wrap each mapped row in a (VOEntidadBasica) cast. Dropping that cast compiles only if each mapper's return type already converts implicitly to the list's element type, for example a VO type deriving from VOEntidadBasica or a mapper declared to return it. I need to confirm this per class before removing each cast, including the cargo loader that reads CAR_CID and CAR_CNOMBRE.

I could go further and turn the loops into LINQ or an iterator over the reader. I'm not doing that. It would change when the reader is consumed relative to the using blocks that close the connection, and that is a behavioural risk a pure tidy-up should not take on. Keeping the explicit while loop keeps every read inside the existing using scope.

Behaviour should not change:
- Each loader still returns an empty list when the reader has no rows.
- A NULL in a column that a mapper converts with Convert still throws mid-read, as the Generales comment notes.
- The date-formatting code in the XEMP overloads stays untouched.

No new tests are strictly needed. If existing tests cover these loaders, they should still pass unchanged. A useful check would pin down that GetAll_Turnos and both ListaTurnosProgramados_XEMP overloads return the same count and field values (Codigo, Nombre, CantDias, FecIniciaDesde) for a known fixture. A check that the empty case yields an empty list rather than null would also help.